The wave reader's entry points carry meaningless names (auk, aul, aum, aun, auo, aup), so the small dump tool and the tests that drive it read as noise. Give them names that say what each does: construct, destruct, open, reset, read, close.

Today the tool allocates a 48-byte CWaveSoundRead and calls Module.auk to set it up. It calls aum to open the file named in code page 932, loops on auo in 4096-byte blocks, and calls aul in the finally before freeing. Inside Module, aul calls aup to close, aum calls aun to start the data read, and the doc comment on auo refers to aun. None of these names tell a reader what is happening, and neither does the file open pair awc/awd on CFile. I am renaming the methods in Module to Construct, Destruct, Open, Reset, Read and Close, and awc/awd to OpenRead/OpenWrite. The bodies stay as they are. I am not hiding the methods behind a wrapper class, because the tests call them directly on the raw pointer.

Every call site has to move together. That means the internal calls (Destruct calling Close, Open calling Reset), the cross-reference in the Read summary, this program, and the file tests. Some other callers probably use these names too, so I will search the project for any that remain. Behaviour does not change, so the existing tests still cover it once they use the new names. They check the format block, the chunked read counts, rewinding with Reset, and E_FAIL on non-wave input.